Two problems in the server connection class. When the async connect attempt fails, its exception escapes the completion callback, and the connection can stay flagged as "connecting", which blocks any later connect. Separately, disconnecting or disposing updates the connection status only if someone is subscribed to status changes. Otherwise the object still reports its old status after it has been torn down. A failed connect should be recoverable, and the status should always reflect the disconnect.

The async connect completion calls Connection.ConnectAsyncFunction.EndInvoke(result) and then sets ConnectAsyncFunction to null. EndInvoke rethrows whatever the connect delegate threw. If that happens, the exception propagates out of the callback and the delegate is never cleared, so the next async connect is probably refused. bcon_IsConnecting also stays true. I will wrap EndInvoke in a try block. The catch writes the exception via Trace.WriteLine and resets bcon_IsConnecting to false. A finally clears ConnectAsyncFunction whatever the outcome, so both the success and failure paths release the slot.

In DisconnectFromServer, bcon_Status is assigned cstDisconnect, or cstConnectError when ConnectionGotLost, but only inside the check that OnConnectionStatusChanged is non-null. With no subscriber the status is left stale, and the Dispose remark even documents this. I will move the assignment and the ConnectionGotLost override ahead of the null check and keep only the event invocation guarded. An alternative would be to fire a no-op event, but the status field should not depend on subscribers at all. The Dispose remark and inline comment need updating to say the status is always set and only attached listeners are notified.

Tests should pin down several cases. A connect delegate that throws must leave ConnectAsyncFunction null and bcon_IsConnecting false, and must let a second async connect start. Disposing with no handler attached must leave the status at cstDisconnect. A lost connection must report cstConnectError with and without a handler. A handler, when attached, must still receive the new status exactly once.